The shooting and collision code in this skill class is hard to read because of misspelled and misleading local names. Parameters and locals spelled "ajustDeg", "Foward" and "aLocaltionInfos" appear throughout, and lists and objects of type CollisionInfo are called "psInfo"/"psInfos", even though CollisionInfo has its own `psInfo` field. Clean up these names in the shooting, barrage and supply-check methods so the code reads clearly and searches for "forward" or "adjust" find them. Behaviour must not change. Public method signatures keep their types and order, and only the parameter name may change.

The supply check reads GetSupplyItemIntID into a variable called `itemids`. GetShootCollisionInfos takes a float named `ajustDeg` and builds a `List<CollisionInfo>` named `psInfos`. Its forward vector is `initFowardCool`, and the yaw-adjusted euler is `initFowardEuler`. GetOneBulletShootTarget builds a CollisionInfo named `psInfo`, and ChangeToSectorBarrage works on `aLocaltionInfos` with `rawFoward`, `newFoward`, `newFoward1` and `newFoward2`. A later method uses `initFoward` for the face direction. All of these are spelling mistakes or names that mislead the reader.

The worst one is `psInfo`. CollisionInfo has a field also called `psInfo`, assigned from `SrcInfo.next`. So in GetOneBulletShootTarget a line like `psInfo.psInfo = SrcInfo.next` is confusing at a glance. `itemids` is plural but holds a single int ID, and "ajust", "Foward" and "Localtion" are plain typos that break text search. Nothing here is a bug. The goal is only to make the code easier to read and search.

I'll rename `psInfos` and `psInfo` to `collisionInfos` and `collisionInfo` wherever they hold CollisionInfo values. The field `psInfo` on CollisionInfo stays as it is. It probably belongs to a message or proto type used elsewhere, so renaming it would touch other files and possibly a wire format. I'll also rename `layer` to `layerMask`, because the value comes from LayerMask.GetMask and is a bitmask, not a layer index. I'll fix every Foward to Forward, ajust to adjust, Localtion to Location, and `itemids` to `itemID`. I won't rename the methods or the type, because callers elsewhere depend on those names.

The public parameter `ajustDeg` becomes `adjustDeg`. In C# that is source-breaking only for callers that pass it as a named argument (`ajustDeg: x`). I should search the project for such calls before renaming. Positional calls are unaffected. ChangeToSectorBarrage is private, so its parameter rename stays inside this file.

There are a few edge cases in the rename itself. Inside GetOneBulletShootTarget I must not accidentally rewrite the member access `.psInfo` when renaming the local. The new local names must not shadow or collide with anything in scope. The loop in GetShootCollisionInfos already uses `locationInfo` as its foreach variable, and a separate method also declares `locationInfo`, so `collisionInfo` has no conflicts there. The throw branch that adds one info and returns early must return the renamed list. The default branch of the switch still adds `adjustDeg` to the euler's y component.

No logic should change. The raycast mask string arguments, the sort, the hit-player offset computation, and the random spread ranges in the barrage function stay byte-for-byte equivalent apart from identifiers. Compiling is the main check. A test, if any exists around this, should pin that GetShootCollisionInfos returns the same number of infos with the same `pos` and `dir` for a given owner position, facing and `adjustDeg`. It should also check that `psInfo` on each result is still set to `SrcInfo.next`. Either way, the suite should pass unchanged after the rename.